When the chat socket drops, or a refreshed friend list brings a changed presence, friend rows keep showing the old online state. Only the server's own online notice refreshes the rows. The wanted outcome is that any presence change the inbox manager records also reaches the rows. Then players don't see offline friends marked online, or the other way round.

Today there are two places that write isOnline directly and tell no one. When the socket is lost, the loop sets every friend in friends to offline. When a fresh friend entry is merged into the known one, its online flag is copied over. The rows probably update presence only through OnReceiveIMFriendOnline, which fires for the server's notice, so both of these changes stay invisible. Rather than making the rows poll or adding a second event, I'll route both writes through one helper. It sets the flag and raises the same event with a built IMFriendOnline carrying friendID and the new state, so listeners handle it exactly like a server notice.

The helper returns early when the value is unchanged. This avoids a burst of events on every list refresh, and on disconnect it only fires for friends who were actually online. A null check on the event covers the case of no listeners. A test should show that a disconnect raises one notice per friend who was online, and none for friends already offline. It should also show that a list merge raises a notice only when presence differs. The test helpers that build UI objects are being tightened as well, and probably need a look alongside this.